The BuffDesc table in Stat is a flat list of UI string codes with nothing saying which buff type each slot belongs to. Anyone touching buff display or World's buff handling has to guess the index mapping. Document which buff type each index covers.

BuffDesc is indexed by buff type, but the array itself only holds codes like "UI0132" onward. Nothing says which entry is attack, which is damage taken, or that stun behaves differently. The mapping lives in how World applies buffs, so a reader of Stat can't tell it from here. I'm adding a comment above the array rather than switching to named constants or an enum. That keeps every lookup by integer type untouched and changes no behaviour.

The comment has to match World's actual handling. As I understand it, 0 is attack, 1 is attack rate, 2 is normal attack rate, and 3 and 4 are fixed and rate damage taken. Slots 5–11 follow Type, 12 is counterattack, 13 is life steal and 14 is stun. Stun is the odd one: its value lengthens the buff through WorldSkillEffect.Duration instead of acting as a stat. I still need to check those indices against World before committing. There is no runtime change, so there is nothing to test.